Updating iLO firmware with a plain local file path as the Location value sometimes fails with the invalid-location error, because some ordinary file paths also count as well-formed relative URIs. A Location that points to an existing local file should be accepted and the upload should go ahead.

Right now the validation reads the Location parameter from cmdletRecord.Parameters and throws MSG_INVALID_LOCATION whenever Uri.IsWellFormedUriString accepts it with UriKind.RelativeOrAbsolute. The idea was to refuse URLs and keep only local file paths. But a relative check is loose: a simple name such as "firmware.bin", or a relative path with forward slashes, passes as a well-formed relative URI. So real files get rejected even though the comment says a plain local path is what we want.

I'll keep the URI check and add one more condition: only refuse the value when System.IO.File.Exists also reports that no file is there. Dropping the URI check entirely, or moving to UriKind.Absolute, would change which URL-like inputs get through. Adding an existence check keeps the original intent and narrows it to paths that do not point at a file. File.Exists resolves relative paths against the current working directory, so that matters for relative input. It also returns false for directories and inaccessible paths, which still fall through to the error. I'll update the comment to match. Tests should cover three cases: a relative filename of an existing file is accepted, a well-formed URL with no matching file is rejected, and a missing relative name is rejected.